The tests repeat the same plumbing in several places. They run work on a background thread with a ten-second join to catch hangs, and they poll a list box with sleeps and DoEvents. Both patterns should live in one shared place in the test helpers, so each test states its intent and the timeouts stay consistent.

In this test, ExtractFile.ExtractFromSolution runs against a bare .wsp on a hand-built background Thread, and the test asserts that Join(10000) succeeds and that the call returned true. Another test does the same thing around Listed(). Both the Stsadm refresh test and the form setup in TestEnv also loop up to 100 times, sleeping 50 ms and calling Application.DoEvents, until a CheckedListBox has enough items. The copies differ only in the expected count, so I'm moving them into TestEnv: WaitForItems(list, count) for the polling loop and EndsInTime(ThreadStart) for the thread and join. The thread stays a background one so that a hung call cannot keep the test process alive.

Here the assertion becomes EndsInTime(...) && opened, so the test keeps its meaning: the call must finish within ten seconds and return true. It still asserts that no tab pages were added. After this the System.Threading using is no longer needed in this file. The form setup now waits for one item, which matches the old loop's condition of stopping once the count is no longer zero.